When this warp-attack skill resolves none of its target IDs to a live character controller, the coroutine throws on the first hit and the skill breaks. It should end cleanly instead, and the caster should be left in its normal visible, normal-speed state.

The coroutine builds targetCtrls from the target IDs, sorts the list by distance from the caster, and then always runs four hits. Each hit indexes targetCtrls[i % targetCtrls.Count]. The existing comment already admits the problem: if no ID maps to a controller, Count is zero and the modulo throws on the first iteration. This probably happens when targets die or despawn between selection and execution. The skill then aborts partway, and the caster can be left with a hidden body renderer or an altered skeleton animation speed.

I am adding an early guard after the sort. When the list is empty, it calls playInfo.CharView.ShowBodyRenderer(true) and SetSkelAniTimeScale(2f) and then yields break. I am not skipping hits inside the loop, because that would still leave the caster mid-skill with nothing to hit. I am assuming the 2f time scale is the right value to restore. The normal end of the coroutine probably uses the same value, and I still need to confirm that against the code after the loop. I will also update the loop comment to state that the count is never zero there. A test should run the skill with all target IDs unresolved and check three things: no exception, the body renderer is visible, and the time scale is 2.